The two bank export routines, the delimited file and the SEPA XML file, use local names that say the wrong thing. The writer is called `file_name`. The payment rows and the due-date groups carry cryptic "BaeGroups" names. A string that prefixes the MsgId, PmtInfId and InstrId values is called `sFileName`, although it is not a file name. There is also an unused table and a needless string concatenation. I want these routines to read clearly so the next person does not misread them. The files written must stay exactly the same.

Both export methods keep their writer in a local called `file_name`. In the delimited export it is a `StreamWriter` opened with ASCII encoding. In the SEPA export it is an `XmlTextWriter`. In both, the catch block tests `file_name != null`, closes it and deletes the file. Anyone reading `file_name.Close()` next to `File.Delete(callaza_a_sOutputFile)` has to stop and work out that the first is a writer and the second a path. I want names that show the type: `swFile` for the stream writer and `xtwFile` for the XML writer.

The SEPA method is worse. `recBaeGroups_NoBan` holds the result of the first query, which is the payment rows. Those rows are checked for the single-column "ERR" shape, counted into `NbOfTxs`, and filtered with `Select($"DueDate='{sVal}'")` for each group. `recBaeGroups` holds the due-date groups that the outer `foreach` walks. Nothing in either name says "payments" or "due-date groups", and the "_NoBan" suffix is unclear. I will call them `dtPayments` and `dtDueDateGroups`, which match the existing comments about due-date groups and every payment row. The finally block releases both tables, so those two calls need the new names too.

The local `sFileName` in the SEPA method invites a real mistake, because the class also has `callaza_a_sFileName`, the actual output file name. The local is only the timestamp plus `sFileNum`. The comment already says it prefixes MsgId "MS-…", PmtInfId "PM-…-n" and InstrId "IN-…-n-m". Naming it `sIdPrefix` says exactly that and removes the near-collision with the field.

Two small clean-ups fit the same pass. In the delimited method, `rec_TMP` is declared as a new `DataTable` and, as far as I can tell, never used. Because it is a local, the compiler will confirm it once it is gone. In both methods the ERR path replaces "%par1%" with `"" + Environment.NewLine + ""`, which is just `Environment.NewLine`. I am not choosing a broader restructuring here, such as wrapping the writers in `using` blocks or merging the two catch blocks. That would change the order of close, delete and read-only in the cleanup, which the comments describe on purpose. A pure rename can be checked by eye and carries no change in behaviour.

Every renamed symbol is a local, so nothing outside these two methods refers to them. The work is to find every use inside each method: declaration, assignment, the writes, Flush and Close on the success path, the null check and Close in the catch, the ID strings for GrpHdr, PmtInf and CdtTrfTxInf, the `NbOfTxs` count, the group loop, the per-group `Select`, and the two release calls in the finally block. Missing one would not compile, which is reassuring. The real risk is swapping the two tables by accident, because the payments query runs first and the groups query second. I will double-check that the ERR check and `NbOfTxs` still use the payments table and that the outer loop still uses the groups table.

For testing, the output has to stay the same. A delimited run and a SEPA run on a known series should produce the same content as before. The SEPA ids embed `DateTime.Now`, so the test should compare structure rather than raw bytes: the same `NbOfTxs`, the same `CtrlSum`, the same number of PmtInf blocks, and ids following the MS-/PM-/IN- pattern with the right group and payment counters. The ERR path should still show the message with a newline where %par1% was. A forced failure after the writer opens should still leave no file behind.